Rows placed as table rows in the converted RTF lose their true position on the page. A table that sits in a frame should stand at its own top, not at the line's position, and should not add a blank page. Each table run entry needs to keep its row's vertical position so it can be placed correctly.

Today a RunTable.Entry records only the index of the row's line, whether the row is completed, and its cells. Nothing in the entry says where the row's cells start vertically on the page, so whatever positions a table row can only go by its line. When a table sits in a frame, the line does not match the table's real top, and the table ends up misplaced. The test for framed tables expects the rows at tposy3000 and no extra blank page. I'll add a Top field in twips and fill it in PlaceTables with the smallest Shape.Top among the row's cells. I take the minimum because cells in one row can start at different heights.

The field has a catch. Clone builds a new Entry field by field, so if I only add Top there, copied entries quietly drop it. Clone has to copy Top along with Line and Completed. The code that writes tposy probably has to read Top, and that code still needs a look.